Clearing the Creator and Producer fields from a PDF returns a stream that callers cannot read back correctly. The result can be corrupt or appear empty when read. Callers need a stream holding only the cleaned PDF, positioned at the start, so they can consume it directly.

Right now ClearMetadata writes the input bytes into outputMs. It opens the Document on that same stream and then saves the document back into outputMs. The save therefore happens on a stream whose position is already at the end of the original bytes. The saved PDF most likely gets appended after the original rather than replacing it, so the stream holds two documents back to back. On top of that, the stream is returned with its position at the end, and a caller that reads without seeking gets nothing.

I'll split the two roles. A separate MemoryStream wrapped around pdfBytes is the read source, and it is disposed when the method exits. A fresh, empty outputMs receives only the Save. After saving I rewind outputMs to position 0 before returning it, and I update the doc comment to describe this new stream. Callers that currently seek themselves keep working. A test should check that the returned stream starts at position 0, that it parses as a PDF with empty Creator and Producer, and probably that its length is roughly that of a single document.